Generating the circular SLS crack envelope graph (EnumGraph.CircularSlsCrack) fails when some load sections have no side crack results. This happens, for example, when crack verification was not computed for that section. The graph generation should not crash in that case. It should skip the missing values in the envelope and still produce a graph from the sections that do have crack widths. That way users can see the SLS crack diagram for the rest of the project instead of getting an error.

In the CircularSlsCrack case, the boundary diagram service gets two selector lambdas, one for the positive bound and one for the negative bound. Each selector reads load.SlsCircularResults.SlsCrackSideResults.Wk, formats it as a millimetre length, converts it with GetDouble for the project unit system, and compares it with zero. The positive selector keeps the value if it is above zero and otherwise returns 0. The negative selector keeps it if it is below zero and otherwise returns 0. Neither checks SlsCrackSideResults, so a load section without side crack results throws a null reference inside Calculate(), and the whole envelope is lost.

The fix I want is a null guard at the front of both selectors that returns double.NaN when SlsCrackSideResults is null. I prefer NaN to 0. A 0 would be read as a real zero crack width and would pull the min and max bounds towards zero. The MinZ bound update after this already goes through Utils.NoNaNMin, which suggests NaN is the agreed "no value" marker in this code. I still need to check that BoundaryDiagramService and GenerateEnvelope, plus the MinCircularSlsCrack and MaxCircularSlsCrack setters, handle NaN points without drawing odd segments. I am not guarding SlsCircularResults itself, on the guess that it is always set for circular loads. That guess is worth confirming.

The guard goes in as a leading conditional, so the existing sign test and formatting calls stay the same. A test should build phase results that mix sections with and without SlsCrackSideResults. It should check that no exception is thrown and that the missing sections yield NaN rather than 0. It should also check that the envelope bounds come only from the sections that have values, including positive and negative Wk cases.